The shortcut-creation code in the installer services names its WScript shortcut object `abreviatura` ("abbreviation"), which misdescribes what it holds. Readers of the installer should see a name that says it is a desktop/start shortcut, with no change in behavior.

Right now the method gets a WScript.Shell instance and calls CreateShortcut with the `acceso` path. It sets TargetPath and WorkingDirectory on the returned object, sets IconLocation to the executable plus ",0", and saves it. It works, but the local is called `abreviatura`, which in Spanish means an abbreviation, not a shortcut. "Acceso directo" is the usual term, so `accesoDirecto` reads correctly next to `acceso`. The same kind of cleanup is happening in nearby code: `base64` becomes `raiz` in the WebView2 registry check, `limites` becomes `bordes`, and `abierto` becomes `tienePaquete`.

This is a rename of one local inside one method. All five uses need to switch together. Nothing escapes the method, and although the object is `dynamic`, the compiler will catch a use I miss. I do not have to check each member access by hand. No behavior changes, so existing runs of shortcut creation should produce the same .lnk as before.